The Will-damage effect behaves differently depending on whether its effect text is visible. When the text is hidden, the damage is never capped to the character's maximum Will, so DamageWill can grow past RevisionData.Will. When the text is visible, the chat log and popup report the raw effect value and not the Will actually lost. The cap should apply every time, and the log and popup should show the real loss.

Right now the effect adds EffectData.ActualValue to DamageWill unconditionally. The only clamp against RevisionData.Will sits inside the IsVisibleEffectText branch, after the log message and ShowMessage have already used ActualValue. So a hidden effect leaves DamageWill uncapped. A visible one caps the value but reports the uncapped amount: with Will 10, prior damage 8 and value 5, it logs 5 while DamageWill ends at 10. Other code probably reads DamageWill assuming it never exceeds Will, so the hidden path looks like a real bug and not only a display issue.

I'll move the clamp up so it runs right after the addition, before the visibility check. I'll also record DamageWill before the addition and derive the lost amount as the difference after clamping, then use that for both the formatted message and the popup. Computing the loss from the before and after values gives the same result as recomputing min(value, remaining), and if DamageWill was already over the cap from earlier damage the difference comes out negative, which probably deserves a look. The flash and the rest of the visible branch stay as they are. Tests should cover the 10/8/5 case (the log says 2, DamageWill is 10), a hidden-text effect that overflows (it gets capped), and an ordinary non-overflowing hit (it reports the full value).